The ride recorder still reads its devices and live numbers through GameController. It iterates GameController.manager.deviceMan.channels and calls GameController.manager.GetPower, GetSpeed, GetCandence and GetHeartRate. Device management has moved to the BLE bridge, so records written during a ride would not reflect the sensors that are actually connected. The recorder should check idleness, write per-device data and take power, speed, cadence and heart rate from the same device manager and live readings that the rest of the game now uses. That keeps saved ride records correct.

Today LanveviaRecorder walks GameController.manager.deviceMan.channels in three places. isDeviceAllIdle uses it to decide whether every device is idle. The other two are the blocks that stamp Timestampoffset and then write per-device entries, one of which also tracks the names already written in the writed list. Each loop skips null entries. Power, speed, cadence and heart rate come from GameController.manager getters, each cast to int. Other callers such as UISceneGameCtrl, FTPPanel and TrainingSummary are switching to BLEBridge.deviceMan and BLEBridge.manager. If the recorder stays on the old path, it and the UI would disagree about which devices exist and what they read.

I'm pointing all three loops at BLEBridge.deviceMan.devices.Values and the four readings at BLEBridge.manager. The cadence getter there is spelled GetCadence, not GetCandence, so that call changes name too. I'm iterating the dictionary's values rather than adding a channels-style array to the new manager. The new GameController helpers such as FreeDevice already treat devices as a keyed map, and the recorder only needs the wrappers, not the keys. I'm keeping the null checks, since a value in the map may probably still be null.

One edge case is the loop while the map changes. ConnectDevice and FreeDevice take the device-op mutex, but the recorder does not. If the search thread adds or removes a device mid-loop, enumeration could throw, and I still need to check whether the recorder runs on that thread. The order of devices written may also differ from the old channel order. A test should confirm two things. First, isDeviceAllIdle returns true with no devices and false when one is active. Second, a record's Power, Speed, Cadence and Heart equal the int-truncated BLEBridge readings.